Moving a rule before or after an anchor rule loses the rule when the anchor is not in the list, or when the anchor is the rule itself. The call should fail with the usual exception and leave the rule list exactly as it was.

Right now `MoveItemBefore` and `MoveItemAfter` call `_Rules.Remove(ire)` first and only then look up the anchor with `IndexOf`. The existing comment already admits the problem: if the anchor is missing, the item has already been removed and stays removed, and then the -1 branch runs. The same thing happens when the anchor is `ire` itself. After the removal, the anchor can no longer be found, so a harmless self-move deletes the rule. Because the remove event fires before the failure, listeners also see a removal that the caller never intended.

I'll check before mutating. If the anchor equals `ire`, or `IndexOf` on the anchor returns -1, I throw `IndexOutOfRangeException` with "-1 out of legal range" before anything is touched. I'll also update the comment to match. I'm keeping the remove-then-insert order for the normal path, so the index is still taken from the shortened list. The existing -1 check after removal stays as a fallback. Tests should cover four things: a missing anchor throws and leaves the list and its order unchanged with no remove event; a self-anchor behaves the same way; and ordinary before and after moves still land in the right place.